The compliance report tables do not agree on which value they show as a channel's maximum. This report asks the summary for its "Maximum" value. Sibling reports ask for "Max" or "Total" for what should be the same measured extreme. The mode for these calls is probably being reworked across the project, so the old selectors may no longer build or may no longer mean the measured value. Every maximum cell in this report, both the three-phase rows and the single-channel rows, should show the measured maximum, matching the other reports. The existing NaN and too-long-period handling should stay unchanged.

In this report, each row fills its maximum cells by calling `GetMaxValForPresentation(out limitType, MinMaxTypeEnum.Maximum)` on the `CompliancePrmSummary`. In the three-phase layout this happens at `index`, `index + 1` and `index + 2`; in the single-channel layout it happens at `i`. Afterwards a NaN result is checked. If `ProbLowHighStatus` is `EvaluationPeriodIsTooBigDBFailure`, the cell gets the too-big-period message; otherwise it is left blank. The problem is the selector. Other report builders pass `Max` or `Total` for the same purpose, and one of them says outright that the measured max is the presented maximum. I want a single mode that means "measured min/max", and I want every presentation call to use it.

The fix is to pass `MinMaxTypeEnum.MeasuredMinMax` at all four call sites. The other reports get the same selector: `Max` becomes `MeasuredMinMax`, and the statistics report's `Total` for both min and max becomes `MeasuredMinMax`. I am not adding a new helper or a local mapping from old names. That would keep the confusing names around, and the call already takes the mode as an argument. The NaN branches, the status checks and the `limitType` out parameter all stay as they are. Only the value source changes. The view model also needs its limit calls moved to `out`, and the power-factor units constant needs to change to `STD_CAP_IND`. Those changes come from the same rework, so I will go through the other consumers of `GetMaxValForPresentation`, `GetMinValForPresentation` and `GetLimitForPresentation` to check that nothing still uses a removed mode.

One thing still needs a look. I need to confirm that `GetMaxValForPresentation` still returns NaN under `MeasuredMinMax` when there is no measured data, because the blank-cell and message logic depends on that. A test should build a summary with a known measured maximum and check that the cell shows it. It should also check that a NaN result with status `EvaluationPeriodIsTooBigDBFailure` shows the message, and that a NaN result with any other status leaves the cell empty. These checks should cover each phase cell and the single-channel cell.